The workstation pickers, such as the one in time control and the one in the element list, fail to show the real workstations. The Puestos master reads from the company database, but the workstations are kept in the system database. Picking a workstation should list the system's records.

The __Puestos master passes its connection, its table name "Puestos", a data dictionary built by Crear_DD over "S_Puestos", and a caption to the __Maestro base constructor. It names no database, so the base constructor probably falls back to its default. Judging by the time-control picker that now calls _ST.Core.Sistema.Puestos.WinPantallaSeleccionar, that default is the company database, not the system one. The fix is to tell the base constructor which database to use. I pass 0 for the parameter that sits between the caption and the database, which is probably the default. I then pass NorsaNia.__Conexion.BasesDeDatos.Sistema. I do not redirect the queries elsewhere, because the constructor already offers this option.

I still need to check what the 0 argument means in __Maestro so I don't change its behaviour by accident. I also need to check that other masters under Sistema use the same form. A test should open the time-control workstation picker, choose a row that exists only in the system database's Puestos table, and check that TPuesto receives its code.